The completion and editor-interop code reads the caret position and the text view from the buffer's cursor through members whose names are unreadable glyphs. Anyone reading or changing these handlers (click handling, space-key completion, the ':' trigger, overload hints, line-height queries, completion status updates) cannot tell what the members mean without digging into their declaration. I want the cursor's position and its code view exposed under clear, descriptive names and used that way throughout. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

Throughout this class, `BufferUtil2.Cursor.ࢫ` is read into a `TextPosition`. It gives the click point, the zero point for the parser `Find`, the point for `HandleSpaceKey` and `getLineTo`, the old position in the ':' trigger path, `tNow` for overload context, and the line and column in the line-height query. `BufferUtil2.Cursor.ࢬ` is cast to `IVsTextView` so that `UpdateCompletionStatus` can be called. The values are correct. The problem is that the names say nothing, so every call site has to be checked against the declaration to understand it.

I am renaming the members themselves on the cursor's type, to `Position` and `CodeView`, and updating every use. I am not wrapping them in local helpers or extension methods. A wrapper would leave the unreadable name in place and add a second way to reach the same value. Renaming at the source fixes every consumer at once. The same approach is being applied to other `BufferUtil` members elsewhere, for example `Tree`, `BeginUpdate`/`EndUpdate`, `InsertMethod` and `GetBlockRange`, so these two names fit that effort.

I am keeping the scope tight. This file still has other unclear members, such as `CurrentDocument.ݚ`, `ᆇ`, `ᅭ`, `ᆮ` and the `__n…` names. `CurrentDocument.ݚ` looks like the name that became `Tree` on `BufferUtil`, but it is on a different object here, probably a different type, so it stays as it is. Renaming it blindly could break code that does not belong to the cursor. The cast of `CodeView` to `IVsTextView` stays unchanged, and so does everything done with the returned `TextPosition` (`Line`, `Column`, `Find`).

Beyond this file, the declarations on the cursor's type have to change, and so does every other consumer of those two members. The compiler will catch any missed direct use. I still need to check whether anything reaches these members by name through reflection or strings, because that would fail silently. A build is the main check. After that, I want to confirm that the existing completion behaviour is unchanged: the ':' trigger early return when the found node's `ᅭ` is a colon parse token, the space-key completion, and the completion-status update. The check should pin down that `Position` reports the same line and column the old member did.